The external gain correction code for the Lancer analyzer still uses the old enum member names for correction type, units, rounding, increment policy, change reasons, table file format, metric prefix, interpolation, set-value results and limit type. The rest of the project is moving to the newer vocabulary (Trace, dBm, Fine/Coarse, ValueChanged and so on). The file needs to use that vocabulary too, so it builds with the updated shared types. The correction behaviour must stay consistent: the correction type default and fallback, gain display and limits, table loading and saving, interpolation mapping, and duplicate-entry rejection.

This file drives external gain correction. It has a correction-type enum cell, a fixed gain cell limited to -80 to 50, an enable flag, and a set of correction tables. Each table has its own enable, interpolation cell and point array. Everything keys off the old member names. The "in use" checks and the cached float gain compare against ExternalCorrectionType.Manual, and so does the per-table check in the trace corrector. When data corrections are unsupported, the code forces Manual as both value and sole range. The gain is displayed in UnitsType.Power_relative_to_one_milliwat with RoundMode.to_nearest and Step_based/Pixel_based increments. Table axes use MetricPrefix.none and RoundMode.to_zero. Files go through TableLoader.Format.HDR.

The other Lancer files are switching to the newer names: UnitsType.s and dBm, MetricPrefix.None and Auto, RoundMode.Significant, Fine and Coarse increment sets, and new SaveSubset names. So the shared enums probably no longer offer the spellings this file uses, and it has to follow. The mapping I'm adopting is as follows. Manual becomes Trace. Power_relative_to_one_milliwat becomes dBm. to_nearest becomes Significant, and to_zero becomes Fixed. Step_based and Pixel_based become Fine and Coarse. Cell_directly_changed becomes ValueChanged. HDR becomes CSV. none becomes None. loglinear and linlinear become Logarithmic and Linear. Log_frequency_in_dB and Linear_frequency_in_dB become Logarithmic and Linear. Wrong_Type becomes OutOfRange, and WhichLimit.Both becomes NA.

I'm not wrapping the old names behind aliases or a local translation layer. The sibling files take the straight substitution route, and a shim here would only be a second vocabulary to maintain. Some of these are more than spelling changes, and I want to be clear about that. Replacing ValueChanged for Cell_directly_changed changes which updates re-cache the interpolation. Rejecting duplicates with OutOfRange instead of Wrong_Type changes what a caller sees. CSV in place of HDR changes the on-disk format for Store and Load together, so existing HDR table files probably need a look. WhichLimit.NA changes what limit consumers are told.

Several edge cases need checking. The unsupported-corrections path must still pin value and range to a single member, now Trace. The EnumCell constructor must use Trace for both value and default, or the two disagree. Both interpolation converters must stay inverse to each other, and their fallbacks must keep mapping to the log variant. The cached interpolation still has to read null while a table is disabled. Comments that still speak of "Manual type" now mean Trace and should probably be reworded. In DoInterpolation, the flag named logInterpolation is set when the type equals Linear. That looks inverted, and it deserves its own look rather than being folded into this rename.

Other places need checking too. Anything else that reads CorrectionType, TraceCorrectionInterpolationType or XInterpolation has to move with this file. That probably includes UI bindings and saved setups that store enum names as text, because old setups holding "Manual" or "Log_frequency_in_dB" may fail to restore. The YUnits field on the trace corrector follows the gain units and becomes dBm.

Tests should pin down several behaviours. A fresh instance has correction type Trace, and unsupported settings leave Trace as the only range entry. Corrections count as in use only under Trace with a table or the gain enabled. The cached gain is zero otherwise. Gain outside -80..50 is rejected. Duplicate X values return OutOfRange from both setValue overloads. Storing a table and loading it back with CSV round-trips. Both interpolation types survive the conversion to XInterpolation and back.